The OLGA export has two faults. When the walk finds no upstream node for a flowpath, the exporter still builds and adds a connection to that missing node, which gives a broken connection entry. The completion's QMax is also written straight from AbsoluteOpenFlowPotential with no unit conversion and no unit set, so OLGA reads it in the wrong units. Missing nodes should be skipped, and QMax should be written in the proper gas or liquid flow-rate unit.

In the connection-building code, a new OlgaConnection is created and GenerateNew(node, flowpath) is called unconditionally, even when node is null. The code's own comment admits the walk can find nothing. The result is a connection in flowComponent.ConnectionCollection whose one end is empty. The second connection, to _cEquipment (the CLOSED end), is still valid and should always be added. So I wrap only the node-side GenerateNew and Add in a null check and leave the equipment-side connection as it is. I also keep the first `new OlgaConnection()` outside the check, since the variable is reassigned straight after. Skipping the pair is better than dropping the whole flowpath, because the closed end is still a real termination.

For QMax, I choose the parameter type from _cat.IsGasCompletion: Gas_Flowrate or Liquid_Flowrate. This matches how Phase is already chosen on the line above. I then set QMax.Unit and DefaultUnit from unit.OlgaUnits.GetUnit, and write the value through ConvertTo. The formatting stays culture-invariant. Using one variable for the type keeps the unit label and the converted value in step. Tests should check two things. First, a flowpath with no found node gives only the equipment connection. Second, a gas completion and a liquid completion each write QMax converted into the matching unit, with Unit set.